In the lottery shop, when the player cannot afford the dearer draw, its button is disabled and its cost label shows red. If the player's gold later rises enough while the shop is still open, that draw should become available again and the cost should stop showing red. Only the opposite case is guarded today, so a shop that doesn't refresh when gold changes could slip by unnoticed.

The lottery tests already set up a role with a chosen amount of gold through NewRole, open the shop, and check the state of the draw buttons with helpers like Enabled and Obj. What seems to be missing is coverage for gold changing while the shop is open. With 999 gold the second draw's cost label, m_moneyShow2/lbl_cost2, should be Color.red. If the shop only sets affordability once when it opens, raising gold afterward would leave the button off and the label red. I want a test that pins down the live refresh rather than only the state at open.

I'll set GlobalRef.s_ri.m_myBase.gold to 1000 directly, let a frame pass with TestGame.Wait(1), and then assert that Enabled(2) is true and that the label is no longer red. I check NotEqual red and not some exact colour, because the normal colour may be styled differently and this test shouldn't depend on it. I'll still need to confirm that 1000 is really the threshold for this draw and that one frame is enough for the shop to notice the change.